The panels' right-click/dropdown menu is exposed to derived panels under the name `toolBar`, even though it is a popup menu that opens under the panel's menu button, not a toolbar. That name misleads anyone writing or maintaining a panel about what the object is and how it behaves. The member should be named for what it is, and every panel that builds, shows, or checks that menu should use the clearer name consistently. The menu's contents, its position, and the button's checked state must behave exactly as they do now.

In this scalper-style panel, the inherited `toolBar` is used in several places. The constructor subscribes `toolBar_VisibleChanged` to its `VisibleChanged` event. The setup code clears its items and fills them in order: the collapse-spread item, a separator, three impulse-indicator items, a separator, the cumulative and size-change items, another separator, and finally `miSettings`, the column manager entry. When the menu button is clicked and the column manager is not taken directly, the code places the menu at the screen point under `menuButton` and shows it at the location returned by `AdvancedComboBox.CorrectPopupLocation`. The state update sets `menuButton.Checked` from the menu's `Visible` flag. `clickProperties` returns early when the menu is null or `miSettings` is missing or unavailable.

Other panels treat the same object as a dropdown. The builder panel casts it to `ToolStripDropDown` to hook `Opening`, and it is shown as a popup. So the name `toolBar` describes it wrongly. I am renaming the base member to `PopupMenu`, and every derived panel that touches it has to follow. In this file that means each reference above. The others I know about are the Positions `preparePopup` loop, which hides everything except separators and the filter, search, clear and options items; the builder panel's `Opening` subscription, its item `AddRange`, and its unsubscribe in dispose; and the other scalper panel's `PopulateContextMenu`. I still need to search the whole project for any remaining `toolBar` references, including designer-generated code.

I considered keeping a `toolBar` alias that forwards to the new member, so that untouched panels keep compiling. I am not doing that. An alias would keep the misleading name alive, and then there would be two names for one object. A clean rename lets the compiler point out every use that needs updating, which is what I want.

Behaviour must not change. The item order, the separators, `miSettings.MergeIndex`, the popup location logic, and the null guard in `clickProperties` all stay as they are. Only the identifier changes. The handler `toolBar_VisibleChanged` is a method of this panel, not the renamed member. I am leaving its name alone to keep this change narrow, even though it now reads slightly oddly next to `PopupMenu.VisibleChanged`.

Verification first means the solution builds with no leftover `toolBar` references. Beyond that, a test or manual check should confirm four things:
- Clicking the menu button opens the menu directly below it, corrected to stay on screen.
- `menuButton.Checked` follows the menu opening and closing.
- The items appear in the same order as before, with separators in place.
- Properties still opens the column manager only when `miSettings` is available.

For the other panels, the checks are that Positions still hides only the intended items and that the builder panel's `Opening` handler still fires and is detached on dispose.